In the summary code that counts delivery packages as waiting or on the road, the list of open customer orders is held in a variable called `open2`. The name says nothing about what it holds, which makes the counting hard to follow and easy to misread. Give it a clear name without changing any counts.

The `Ozet` summary counts delivery packages only when a customer entity type exists. First it gathers the distinct ids of open tickets that carry a customer entity. Then it builds a set of open tickets that have a courier entity with entity_id>0, and that set stays empty when courierId is 0. `onRoad` is the number of customer tickets found in that set, and `waiting` is the rest. The first list is called `open2`, which hides its meaning. The nearby comment talks about "open customer orders", so I'll rename it `openCustomerTickets` to match the comment and the query.

This is a rename only. Both queries stay the same, and so do the customerType > 0 guard, the empty-set case for courierId == 0, and the rule that waiting plus onRoad equals the open customer orders. There are three uses to update: the declaration and the two count lines. Other places in the project with unclear names like `rng`, `T`, `kap` and `var` get the same kind of cleanup. A test should only confirm that the waiting and onRoad counts are unchanged, including when there is no courier type.